The tests for a level's notices cannot check the blinks that go with them. On a tap that cannot be paid, the highlights of the missing sources should blink. On a timer, whatever can be paid for should blink, first about five seconds in and then every ten seconds. These blinks only fade the items' highlight sprites, and the screen dump leaves those sprites out. So nothing stops the blinks from breaking without anyone noticing. The blinks should be covered by tests.

Today the Screen() dump in Player lists each active object with its visible label text, toggle state and slider or bar values. It says nothing about a sprite's alpha. A highlight fading in or out therefore looks the same as one fully shown, and NoticeJobTests can only say in its summary that the blinks are not printed. I'll make Screen() mark any sprite whose alpha lies strictly between 0 and 1 with "[alpha x.xx]", formatted with the invariant culture. I'll add " red]" when the colour is mostly red, which covers the red on things that block a path. Keeping both bounds strict means fully shown or hidden sprites print as before. I could instead log blink events, but a marker tied to visible state fits how the other tests already read screens.

This touches other expectations. Anything drawn partly transparent now carries the marker. For example, the level two upgrade stars show as "Star1 [alpha 0.60]", so those assertions need updating. Other tests may also need a look. The new tests should check three things. After an unpayable tap, DirectFood and DirectWood blink and DirectStone does not. DirectWood blinks at 5.25 s. It is steady about four seconds later, and blinks again six seconds after that.